The device command codes written into byte 0 of each request are bare numbers scattered across the communication code, such as 0x06 for polling, 0x08 for stop and 0x07 for reading data. Give every command one named definition so the protocol is readable and cannot drift between files.

In this recording routine the same request buffer, outBufMin, is reused, and only its first byte changes. It becomes 0x06 to poll until inBufMax[0x06] reaches 0xFF, 0x08 to stop when backWorker reports CancellationPending, and 0x07 to fetch the header, supply voltages and samples. Only comments explain these numbers. The other transfer paths use the same pattern with their own literals, such as 1, 3, 9, 0x11, 0x0F and 0x00. A typo or a reused code would be easy to miss. I want the codes to live on IoControlPackage, since ToRequestArray builds these buffers. Each call site then assigns a named member instead of a literal.

The values must match the current bytes exactly: poll 0x06, cancel 0x08, single read 0x07. Demo mode and the FTDI paths must behave the same as before. Other files need the same replacement, and their names should follow one convention. A test should check each named code against its old byte value and confirm that the request bytes sent in demo mode are unchanged.